In the player gift list, the gift at the twelfth position shows the same icon as the eleventh gift instead of its own artwork. Each gift should display its own sprite, so players can tell those two gifts apart when browsing or choosing a gift.

The table playerGiftListSpriteName in BC5StaticValue maps gift idx to a sprite name. It is declared with 44 entries, and the names count upward from "1". The entry at index 11 reads "11", though, so the gifts at index 10 and index 11 resolve to the same sprite. Every other entry follows the sequence, so this looks like a plain typo. The fix is to change that one string to "12".

The doc comment says this table runs parallel to three others, all 44 entries long, and that BCGiftListItem.SetGift relies on them having the same length. Swapping a value, rather than adding or removing one, keeps the array at 44. None of the parallel tables need to change. I should still check that a sprite named "12" exists in the atlas. A test should confirm that all 44 names are distinct and that the entry at index 11 is "12".